The CreateAnchor call in the general background scene no longer matches the anchor API, because the parameters are now named anchorName, absoluteOffset and zOffset. The scene needs to build again and create its top-edge anchor exactly as it did before.

Inside the GeneralBackgroundScene namespace, the scene sets Anchor_GeneralBackground0 by calling logicRoot.CreateAnchor with named arguments: name, side, relativeOffset, pixelOffset, widgetContainer and depthOffset. The anchor API's parameters have probably been renamed to anchorName, absoluteOffset and zOffset, so the old names fail to compile. The fix is to pass the same values under the new names. The name string stays the same, Side.Top stays, both offsets stay zero vectors, the container stays null and the z offset stays 0.0f. The comment saying zero offsets place the anchor exactly at the top edge therefore remains accurate.

I could switch to positional arguments, but named arguments keep the call readable and guard against parameter reordering, so I keep them. Other scenes that call CreateAnchor probably need the same renames, and I still need to search the project for them. A test should check that the anchor is still created at the top side with zero offsets and depth, and that the scene compiles.